The Baidu quality sync class pulls in namespaces it does not use, and it cannot be extended from another source file. Projects across the codebase are moving from the Net.HtmlUI.ChromiumCore namespace to Net.HtmlUI, and unused usings are being pruned. ModSwtDownBaiduQuality should follow the same cleanup and allow its members to be split across files.

Right now ModSwtDownBaiduQuality imports EllaTec.Codes.HtmlUI, EllaTec.Codes.Lab and EllaTec.Codes.Jsinvoke. The class body probably doesn't reference anything from those three. The rest of this cleanup is dropping stale usings and switching ChromiumCore references to the flat Net.HtmlUI namespace, for example CefAsyncTalk now derives from Net.HtmlUI.JSObject. This file has no ChromiumCore import, so for it the job is just removing the three unused ones. If any of those namespaces are being reorganised or emptied, the imports could break the build even while unused, which makes removal worthwhile on its own.

I'm also marking the class partial so its logic can be split across more than one file. Any other declaration of the class has to be partial as well, in the same namespace and assembly, or the compiler rejects it. I still need to check that nothing from the removed namespaces is used here, for example an extension method or a type referenced by short name. The real test is that the solution compiles cleanly and the Baidu quality sync behaves exactly as it did before.